The generated pinball table scenes leave several parts half-built, so their behaviour cannot be exercised in tests. Plain and dynamic teleports have nowhere to send the ball. The flame has no object to switch on and off. The interval shake has nothing to shake. The snow tree neither shakes nor turns when it takes the ball in. There are also no parts for delayed animations, the thrilling effect, or trigger and collision sounds. Every table should carry these parts fully wired, with targets at fixed known positions, so that tests can check where teleports land and which sounds play.

Today the table builder adds many mechanics as bare components. `Part<Flame>("flame", ...)` is called and the result thrown away, so the flame's `flameTransform` is never assigned. `IntervalShake` is added with no `shake`. `Teleport` only gets `isUp = true`. `TeleportDynamic` and `TeleportDynamicByLight` get a road group or light group but no target points. Only `PushObject`, `Acceleration` and the `TakeIn` helper's part receive a target, through `B.Set(..., table, "target")` followed by a second statement that sets `target.position`. The snow tree on map 1 is only a `TakeIn` with a light effect, and its result is dropped. Once the ball reaches these mechanics they probably hit null references or do nothing, and tests of landing spots have nothing fixed to compare against.

The fix is to wire each part where it is created. For targets I want one small helper that puts a child named after the owner's field under the table and places it at x, y. `push` and `acceleration` can then shrink to one line each, and every teleport can follow the same pattern. Both dynamic teleports need a `defaultTarget` and a `newTarget`, each at its own point: the dynamic one at -2, 5 and -1, 5, the light-driven one at -2, 5.5 and -1, 5.5. With those values a test can tell from the ball's position alone which target was used. The plain teleport gets its `target` at 2, 5. I build these through `B.Put` rather than keeping the two-step `B.Set` plus position pattern, so each target is one call.

The flame is wired with `B.Put(flame, "flameTransform", flame.gameObject, false)`. The trailing false probably makes the child start inactive, which matches a flame that only lights up when hit. The interval shake gets a `RandomShake` on its own object. For the snow tree, `TakeIn` already returns the `TakeInOut`, so I pass it to a small tree helper. That helper puts a `treeShake` object under the table, gives its `IntervalShake` a `RandomShake`, and sets `treeRotate` to a new `OscillationRotation`. This relies on `B.Put` adding a component of the field's type to the new object, which I need to confirm before I depend on `GetComponent<IntervalShake>()` returning something.

The part list also gains an "animDelay" animation with `AnimDelay` on it, a `Thrilling` part, and a `SoundOnTrigger` that plays `Sound.HIT`. There is also a `SoundOnCollision` carrying its own `AudioSource`, with a placeholder clip named "collision". For these sounds to be audible in a run, the table's `SoundManager` needs a real source with a clip for every `Sound` value. The main scene currently only allocates an empty array. So I move that loop into a shared `Build.Sounds` and call it from both scenes, which also removes the `System` using from the table file.

A few edge cases matter. The flame's child has to be inactive before any hit, or the "comes and goes" test proves nothing. The dynamic teleports should land on the default target first and switch to the new one only after the lights flicker or both roads are raised. Map 2's `MessageOnMagicSchool` still hangs off the dynamic teleport, so it must keep firing once the teleport really moves the ball.

Tests should pin down four things. First, the flame starts inactive. Second, each dynamic teleport lands at its default position before its condition and at its new position after, along with the MAGIC SCHOOL and MYSTERY FOREST OPEN messages. Third, the snow tree still gives MERRY CHRISTMAS. Fourth, with sound on, the HIT source and the "collision" clip both play, and neither plays with sound off. Any asserted ball coordinates that shift, for example because the ball gains new components, need updating to the new values.